When the HousingLeads job fetches leads, it leaves the HTTP response open after reading it. It also never releases its HMAC object or the enquiry service client it creates for each lead. Several jobs running in one process can therefore exhaust the per-host connection pool and stall. The test harness currently works around this by raising the connection limit. Each fetch and each push should release its resources once it is done.

Right now the hash step creates an HMACSHA256, computes the hash and drops the object without disposing it. The fetch does a GET with HttpWebRequest and wraps the response stream in a StreamReader. It reads to the end but never disposes the HttpWebResponse, so the connection stays held. When jobs share a process, the test comment notes that responses left open by HousingLeads and QuickerLeads use up the default two connections. That is why the tests set ServicePointManager.DefaultConnectionLimit to 50. For each lead, the code calls RegisterEnquiryPortal on a new IenqClient and never closes it.

I'll wrap the response in a using block. Disposing the response closes its stream, so the reader's content is still read first and nothing else has to change there. I'll dispose the HMAC right after ComputeHash, and I'll call Close on the service client after the result is logged. Both of those calls run only on the success path. If an exception fires earlier, the existing catch handles it and the object is not released. Close can also throw, but it sits inside the try, so the existing catch gets it. The sibling lead jobs, including QuickerLeads, need the same treatment. Once all of them release their connections, the connection-limit override in the tests can go. A test should show that all jobs still complete in one process under the default limit.